Several alien scripts wrap calls to Instantiate and GetComponent<WPSystem>() in explicit casts, either (GameObject) or "as GameObject". These casts are redundant and clutter the code. Remove them so the code reads cleanly, and leave runtime behaviour exactly as it is.

In AlienCtrl's corpse spawning, the code picks a random entry from deadbodys and instantiates it at the ragdollRoot position with a random Y rotation. It casts the result with (GameObject). The same pattern shows up in AlienTadpole, AlienMaggot, AlienTarget, AlienHardMite and AlienBomber, and AlienBomber uses "as GameObject". Object.Instantiate has a generic overload, so passing a GameObject field already returns a GameObject. That makes the cast a no-op.

The "as" form is not quite the same. If the result were ever not a GameObject, "as" would quietly give null. With a GameObject argument that cannot happen, so dropping it changes nothing. The (WPSystem) casts around GetComponent<WPSystem>() in AlienHardMite and AlienEgg are also pure noise, because the generic call already returns WPSystem.

I am only touching the cast expressions. The Length guard, the random index and angle, the parenting to movePorpTr, and the deadBodyQue handling stay as they are. No new test is needed. It is enough that the project compiles and that corpses and death effects still spawn as before.